The region labels in the option, objective and collection classes carry numeric prefixes such as "1." and "2.". The numbering looks arbitrary and no longer follows any real ordering. The labels should read plainly, without numbers, so the files outline consistently and stay easy to maintain.

In the solver options class, the IEnumerable region is labelled "1. Standard Interface IEnumerable public overload methods" and the overridden-methods region is labelled "2. Standard .NET public overridden methods". Regions before them in the same file are not numbered this way. The objective class has a lone "2." region with no "1." before it, so the numbers clearly do not express a dependable sequence. If someone adds or reorders a region, they would have to renumber by hand or live with misleading labels. I could renumber every region in each file instead, but that creates churn every time a region is added.

Region labels are compiler-ignored directives, so removing the prefix changes nothing at runtime. The GetEnumerator and ToString bodies stay untouched. The same edit has to go into the file holding the objective and objective collection classes, the MPL option file and the solver option file so that the labels match everywhere. It is probably worth searching the project for any other numbered region labels too. No behavioural test applies; a successful build is enough.